When the device's Ethernet configuration signature differs from what is stored, the configuration state service still treats the device as synchronized as long as the main config signature matches. It should stop reporting the device as in sync whenever the Ethernet signature differs, so operators see the real configuration state.

In the sync evaluation, the branch that takes the "in sync" path runs when the stored deviceConfigStateParameters.ConfigSignature is non-empty and equals the freshly computed configSignature. Inside it, driveConfigSavedCounter is compared with deviceConfigStateParameters.ConfigSavedCounter. Nothing in that condition looks at isEthSignatureDifferentAttribute. So a device whose main configuration matches but whose Ethernet settings have diverged can be treated as synchronized, which hides a real mismatch.

The narrowest fix is to require !isEthSignatureDifferentAttribute.AsBoolean() in that same else-if. Then a differing Ethernet signature makes evaluation fall through to whatever later branches handle non-matching signatures, rather than adding a separate special case. I still need to check what those later branches do in this situation, and that the attribute is set before this point so a stale value is not read. A test should pin down that matching config signatures plus a differing Ethernet signature do not yield the synchronized state, while matching signatures with the same Ethernet signature still behave as before.